The audible assembly manager logs through pre-built interpolated strings. Each message is the resource text with the values appended after a space. The dialog manager and the cache are moving to one structured form of log message, in which the resource template and its arguments travel separately to the logger. The audible manager should log the same way. Its messages for missing handlers, disposal, failed registration, failed instantiation and the registration count should then be formatted, filtered and localized like those elsewhere, and the exception should still reach the logger when instantiation fails.

Today every log call in the audible assemblies class builds its text itself. It interpolates a Strings resource followed by the values, for example "{Strings.Assembly_not_found} {type}" or "{Strings.Registering_audible_assemblies} {Count}". The logger only ever receives a flat string. That means the resource template's own placeholders, if it has any, are never used, and the text is glued together in an order the resource author may not expect. The dialog manager calls the logger with the template and arguments as loose parameters, and is also being moved to wrap them in a LogMessage. So the shared logging interface probably now expects a LogMessage carrying the format and its arguments. The interpolated calls here would then either stop compiling or bypass the structured path.

I wrap each call as new LogMessage(template, args...), passing the values as separate arguments in the same order they appear today. That covers the type, the assembly kind and name on disposal, ex.Message, audibleInstance.Type, and Count. I keep concatenation out of this file. The cache still interpolates inside its LogMessage, but these messages have discrete values that belong as arguments.

In the instantiation catch block, the exception must stay the second argument to Error, outside the LogMessage, so the stack trace is kept. I should check that each resource's placeholders line up with the number of arguments passed, especially Disposing_assembly with two and Could_not_instantiate_assembly with two. A test should register a failing audible and a duplicate type, then check that the logger gets a LogMessage with the expected template and arguments and, for the failure, the exception.